The OD matrix form loads its matrix grids through differently named calls. The journey time and journey distance grids use SetMatrixData while the flow entry grid uses another name. These should be brought onto one consistent name so the form reads uniformly and matches the renamed matrix control interface.

Right now dmJourneyTime and dmJourneyDist fill their grids with SetMatrixData. They pass the indices, the flows, 8, "22222", MarkerStyle.Outline twice and False. That only happens while the grid's tab is selected. Otherwise the grid is just disabled. Elsewhere on the same form, dmFlowEntry is moving from LoadMatrix to ApplyMatrixData, and the controls' Initialize becomes SetDataFile. So the matrix control's loading method is being renamed across the project, and these two calls have to follow or they won't compile. The new name for this overload is ApplyMatrixData, the same name dmFlowEntry now uses with an identical argument shape. I rename the two calls and keep every argument, the DecimalPlaces and ScaleFactor setup, and the disabled-tab branch exactly as they are. I won't add a wrapper or keep the old names as aliases. Two names for the same operation is the inconsistency I'm removing.

The result grid uses a different, styled overload, ApplyStyledMatrix, so it shouldn't be folded into this name. I still need to check that no other callers of SetMatrixData are left anywhere in the project. Behaviour shouldn't change at all. A quick check is that the journey time and journey distance tabs still show the same values, decimal places and outline markers when selected, and stay disabled when not.